When loading saved progress, the save file is read from disk twice: once to fill the DataManager and once to fill the ExplainManager. Loading should read the file a single time, so both objects get the same contents and no disk work is repeated.

Right now the load code builds the save path and checks File.Exists. It then calls File.ReadAllText twice, once for each JsonConvert.PopulateObject call, first on this and then on ExplainManager. That is two disk reads of the same file. If the file changes between the two reads, the two objects could also end up populated from different contents. I want to read the text once into a local string and pass it to both PopulateObject calls. The path needs its own name, so I'm renaming the path variable to "path" and using "save" for the contents. The order stays the same: the DataManager is populated first, then ExplainManager, and after that ResetSpeed and isLoadedAll = true run.

A missing file still skips population entirely. Calling PopulateObject twice on one string is fine because each call parses it independently. This matches the single Find lookup being done alongside it. A test should check that a save file with fields for both objects still populates both, and that isExplained set from the save survives.